In the price-lookup handler for the detail grid, the local variable that holds the item picked in the row's DetailItem cell is named `iD`. The name suggests a record identifier rather than an item code. It also doesn't match the prefixed names next to it, such as `sBP` and `sCurr`. Please rename it so it clearly means the selected item. Behaviour must not change.

The handler returns early when no business partner or currency is selected. Otherwise it reads the selected value string from the `DetailItem` combo cell of the current row and stores it in `iD`. It returns if that value is empty or if `isItemRemark` reports a remark line. It then passes the value as the first argument to `frmPriceDialog` along with `sBP`, "IV" and `sCurr`. Every other string local here uses an `s` prefix plus a meaningful noun. `iD` breaks that pattern and hides that the value is an item code, which makes the dialog call harder to read.

The fix is a pure local rename to `sItem`, following the `sBP`/`sCurr` convention. A more generic name like `sID` would keep the same ambiguity. The variable is local, so only its declaration, the empty check, the `isItemRemark` call and the `frmPriceDialog` constructor call need updating. Nothing outside the method references it. The conditions and argument order stay exactly as they are. No new tests are needed. I should confirm that the project compiles and that the price dialog still opens for a non-remark item and is skipped for remark items or an empty selection.